Language handling is inconsistent across the codebase. The same language appears under several different identifiers: EN, English, VI, VN, VT. In the Restore Issue seeder, the Vietnamese and Dutch names are keyed under labels (VT, RU) that don't match how other code refers to those languages, so a Dutch or Vietnamese user may get the English fallback. I want every seeder and UI spot to use one consistent, locale-based set of language identifiers. Each user should see the name in their own language.

The "no module" and "no business object" placeholders should also use one consistent name throughout.

Today this seeder picks the Restore Issue event name with a switch on context.UserLanguage. The switch uses the labels EN, PL, DE, ES, FR, VT and RU, and falls back to "Restore Issue". VT carries the Vietnamese text. RU carries "Ticket herstellen", which is Dutch, not Russian. Other places use EN/VI/NL, VN, or English/Polish/Dutch. So the language identifiers have drifted apart. The other files move to EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL, so I use the same names here. Dutch is keyed under NL_NL and Vietnamese under VI_VN. I'm not keeping the old names as aliases, because that would preserve the very ambiguity that let RU hold Dutch text. The fallback arm stays as it is, so an unmatched language still gets "Restore Issue". Both CreateSystem calls also change MHModule.Unknown and BusinessObjectType.Unknown to None, matching the renamed placeholders.

The settings page casts LanguageCode values to int for its select list. That means the numeric values probably must stay stable under the rename, since stored user preferences likely depend on them. This still needs a look at the enum definition. Every other reference to the old member names across the solution also has to be updated, or the build breaks.

A test should seed with each supported language and check the resulting name, especially NL_NL giving "Ticket herstellen" and VI_VN giving the Vietnamese text. It should also check that an unlisted value falls back to English, and that both definitions carry the None module and business object.